In the cue shop, the time-limited and half-price offers sometimes show up on the wrong cue. A cue whose id appears as a digit run inside another cue's id, such as 12 inside 112, is treated as if it were on offer. Once a cue has been shown as limited or half-price, the next cue shown in the same panel can also keep that offer state. Each cue should show only its own promotion, found by exact id, with nothing carried over from the cue shown before it.

Right now CurrCueIsLimitCue and CurrCueIsHalfPriceCue turn both the list entry's Id and the requested cueid into strings and test Contains. Any entry whose id holds the requested id as a substring passes, and the first such entry wins. Cue 2 would pick up a limited entry for 12 or 20, with that entry's CurrLimitCue or HalfPriceAssets data. Both methods only ever set IsLimitCue and IsHalfPriceCue to true. Nothing in these methods clears them, or the cached CurrLimitCue and HalfPriceAssets, so a panel reused for another cue keeps the last promotion. SetPageOnclickShow reads these fields right after the lookups, so the stale or wrong values drive which buy buttons appear.

The fix has two parts. Both loops compare Id == cueid directly, instead of the substring match the doc comment describes. In CreateCueInShopCuesUI, before the two lookups, I reset both flags to false and set CurrLimitCue and HalfPriceAssets to fresh CueAsset instances. I reset there rather than inside each lookup so the reset sits next to the existing comment about ordering, and all state is cleared in one place before each fill. Fresh instances instead of null are probably the safer choice, in case other code reads fields off these objects without a null check. That still needs a look. The doc comments need updating: they no longer describe substring matching, and they should say who clears the flag.

A test should pin down three things. A cue whose id is a substring of a promoted id is not flagged. An exact match is flagged and picks that entry. Filling a promoted cue and then a plain one leaves both flags false and the cached assets empty.